The weekend-card funds logic and the fallback cost use bare magic numbers for card and food-item IDs: 36, 31 and 2. This makes the checks hard to read and easy to break if IDs move. Refer to them by meaningful names instead.

In this weekend-card loop, any card whose Id is not 36 adds its Cash to availableFunds. A card with Id 31 sets assuranceItemId from its Special field. Separately, the default branch of the cost switch prices things at food item 2, or 0 if that item is missing. None of these numbers says what it means, and the comment "cards with Id 36" only repeats the number. ActivityManager probably already exposes named IDs for the relatives-money card (MoneyFromRelativesId) and the burglary card (BurglarizedActivityId), and ItemIds probably has CluckerFries. I still need to confirm those exist and hold 36, 31 and 2 before swapping them in.

Using the existing named constants keeps a single source of truth and avoids declaring local ones. Behavior must stay identical. The comparison directions (!= for the funds skip, == for assurance) are unchanged, and so is the null fallback to 0. A test should pin that cash from the relatives card is excluded from available funds. It should also check that the burglary card sets the assurance item and that the default cost equals the Clucker Fries price, or 0 when that item is absent. The stale "Id 36" comment should be reworded too.